The auto-zoom camera misbehaves. When it needs to zoom out, it jumps out far too fast and the rate depends on frame rate. When nothing forces a zoom-out, it does not reliably settle back in. Both directions should move smoothly at the configured speed, and the camera should return to its closest zoom when it can.

The auto-zoom block sets `zoomOut` when the player drifts far from the camera, for example more than 18 units vertically. It also sets `zoomIn` under its own conditions. The update line has a precedence error: only the `zoomIn` term is multiplied by `autoZoomSpeed * Time.deltaTime`. `BoolToFloat(zoomOut)` is added raw, so every frame that needs a zoom-out adds a full unit to `orthographicSize`. That ignores the speed setting and gets faster at higher frame rates. I will wrap the difference so both directions share the same speed and delta-time factor.

I also want the camera to ease back in whenever it is not zooming out. So I will make `zoomIn` simply the opposite of `zoomOut` just before the update. Then the two flags can never both be set or both be clear, and there is never an idle frame.

The clamp to `autoZoomMinMax` still bounds the result. When zoomed fully in, the camera rests at the minimum.

A test should check three things:
- With `zoomOut` set, the size grows by `autoZoomSpeed * deltaTime` per frame, up to the maximum.
- Otherwise, the size shrinks at the same rate down to the minimum.
- Whatever conditions currently set `zoomIn` earlier in the method probably become redundant, so they are worth a look.